The project types (kernel, CMake and the others) each declare their shared project contracts under different, often unclear interface names. One host needs to treat every project type the same way, so the contracts should share names that say what they do.

LinuxKernelProject now implements IProject, IProjectSettings and ITreeSource<ProjectNode>. The tree-source member is exposed as ITreeSource<ProjectNode>.a, which returns a dc2<ProjectNode>. Some of the other project classes declare the same roles under other names, such as IProjectInstance, IWorkspaceProject and IUnderlyingProject. That makes the host's lookup code, for example the FindProject result that KernelReleaseNode casts, depend on whichever name that project type happens to use. I plan to use one set of names. The lifecycle contract becomes IAsyncLifecycle, the settings contract becomes IProjectFeature, and the tree contract becomes ITargetAdapter<T>, whose writer property is named Handler.

Renaming only the interface lists would leave the static factory Open still returning the old type. So Open has to return IAsyncLifecycle, and the explicit Handler implementation has to match the new property name and its ITargetWriter type. The .vkrnlrelease branch is not meant to change behaviour. The members of the ITargetAdapter and ITargetWriter contracts still need a check. Callers that cast to the old names also need updating, and a build is the main test. Beyond that, a test should confirm that Open still returns a project for both settings files and release files.